The TX1000 sound-list file name "snd_list.fls" is written out as a literal in more than one place, in the transfer code and in the pending store. I want one shared definition, so the staged copy and the copy sent to the unit can never drift to different names. The doc example for the mount path should also name the TX1000.

Right now Tx1000Transfer.Run copies store.SoundListPath to Path.Combine(remoteRoot, "snd_list.fls"). Tx1000PendingStore builds SoundListPath from its own separate "snd_list.fls" literal. The two names match only by coincidence. If anyone renames one, the transfer would put a file on the unit under a name that no longer matches what was staged. I'll add a SoundListFileName constant on Tx1000Update and use it in both places. Tx1000Update probably already holds the TX1000 file conventions. I'm not reusing Path.GetFileName(store.SoundListPath) for the destination, because that would tie the name on the unit to a detail of the staging layout.

The remoteRoot doc comment still gives /Volumes/VTECH_UG as its example, so I'll change it to /Volumes/TX1000. The categories destination stays as a literal here. That is a separate question, since the store already has a CategoriesFileName. A test should check that after a transfer the unit root contains a file named Tx1000Update.SoundListFileName, and that its contents are the staged sound list.